Restore purchases does nothing useful on either store. On Amazon the restore call returns without asking the store for anything. On Google Play it only logs an error saying restore no longer works this way. Players who reinstall or switch devices cannot get back what they bought, so restore needs to work again on both stores and report back whether it succeeded or failed.

Today the restore method returns early if IsRestoring is set. Otherwise it returns on Amazon without sending any request, and on Google Play it logs an error. Neither path sets the restoring flag, so no callback ever reaches JALVANEXStoreKitManager. The stores already answer through our existing event handlers. Amazon replies with purchase updates, and Google Play replies to an inventory query, whose success handler already walks the owned purchases. So I set m_bIsRestoring before starting, then either call AmazonIAP.initiatePurchaseUpdatesRequest or GoogleIAB.queryInventory with m_cachedIAPList. I am reusing the inventory-query path instead of adding a separate restore route, because that handler already delivers the owned items.

The query handlers are shared with the normal product-list load, so they must only act on a restore when the flag is set. After the owned purchases are processed, I clear the flag and call purchaseRestored(null) to signal completion. On failure I fire transactionRestoreFailedEvent, but only when restoring. I still need to check that the Amazon purchase-updates handler clears the flag too, because otherwise IsRestoring stays stuck and blocks later restores. A test should check that the flag is reset on both success and failure, and that a plain inventory load fires no restore events.